When a user taps a video-excerpt marker, the view model sets its Busy flag while it looks up and builds a player. If any step of that lookup fails, the flag is never cleared. Failures can come from the target publication load, the media-card query, building the installed or remote player, or anything else awaited along the way. The busy indicator then stays on indefinitely and may block further interaction. Busy should always return to false once the lookup ends, whether it produced a player, produced nothing, or failed. Normal behaviour should stay the same.

Today the marker-tap handler sets Busy to true, then awaits one observable chain. The chain filters the shared targetPub to a non-null IPublication. For that publication it resolves a video media key via GetMediaKey. If the key exists, it tries mediaCollection.GetMediaCardAsync and builds a player with one of the FromInstalledExtract overloads. Any null result falls through DefaultIfEmpty to playerGenerator.FromRemoteExtract. Nulls are then filtered out, LoadAndFocus is called in a Do, and a trailing DefaultIfEmpty produces null when nothing came out. If the result is non-null it goes to observer.OnNext. Only after all of that does the handler set Busy back to false, as a plain statement on the success path.

The problem is that the reset only runs when the await completes normally. If the target-publication observable errors, or any awaited call in the SelectMany lambdas throws, the exception comes out of the await. The same happens if the conversion of FromRemoteExtract's task to an observable faults. In every one of these cases the Busy = false line is skipped. The flag stays true, so whatever binds to it keeps showing the busy state. I can't tell from here what surfaces the exception afterwards. That probably depends on how this method is wired into the command or the Observable.Create around it, and it is worth a look, but it doesn't change the fix.

The smallest correct change is to wrap everything after Busy = true in a try/finally and move the reset into the finally. The lookup and the OnNext call go inside the try; the body of the lookup itself stays the same. I don't want to add a catch here. Swallowing the exception would change error semantics that callers may rely on, and the task is only about the flag. I also considered putting a Finally operator on the observable. It wouldn't cover the OnNext call that follows, and it reads less clearly than try/finally around an await.

Some edge cases are worth noting. The empty case, where no publication is found and the remote fallback returns null, still takes the normal path and resets Busy as before. If observer.OnNext throws, Busy is now reset too, which is correct. The Do with an async lambda is fire-and-forget. An exception inside LoadAndFocus doesn't propagate here and doesn't hold Busy, so this change leaves that behaviour as it is. Nothing else in the file needs to change; the trailing comment about selection mode and the command is unrelated.

A test should use a targetPub or a playerGenerator whose call faults. It should check that Busy is false after the handler finishes and that the exception still propagates. A second test should check the success path: one OnNext and Busy false at the end. A third should check the empty path: no OnNext and Busy false.